In the add-in's shared Office code, a few local variable names are unclear or misspelled. In the auto-update method, the directory is called `tmpDir` even though it is the auto-update target directory, and the result flag is a bare `res`. The tray notification variable is misspelled `notifcation`. The text-measuring code calls its measured size `size1`. These names slow down anyone reading or maintaining the code. I want them to describe what they hold and to be spelled correctly. Behaviour must stay exactly the same.

In `UpdateAddInVersion`, the directory returned by `UpdateAddInZipHelper.GetTargetDirectoryAutoUpdate()` is stored in `tmpDir`. It is checked against `AssemblyDirectory` to decide whether the auto-update runs. Nothing about it is temporary; it is the auto-update directory. `res` holds the boolean from `RunAutoUpdateAddInProcess()`, which is later passed to `NotifyUserOfAutoUpdate`. Further down, a `NotifyIcon` is held in `notifcation`, which is a typo. In the bitmap-from-text routine, the measured string size sits in `size1`, which suggests a second size that never exists. I'll rename these to `autoUpdateDir`, `updated`, `notification` and `textSize`.

All four are locals, so the renames stay inside their methods. I still need to catch every use. `updated` is captured by two lambdas: it is assigned in the `DoWork` handler and read in `RunWorkerCompleted`. Both must refer to the same captured variable, or the completed handler would read a stale or different value. `notification` is likewise captured by the `BalloonTipClosed` and `BalloonTipClicked` handlers that dispose it, and it is also used for `ShowBalloonTip(70000)`. `textSize` feeds both the `Width` and `Height` ceilings. I'll use the IDE rename so no reference is missed. I also need to check that the new names don't shadow or collide with a field or another local in scope. For example, there may be a member called `updated` or `notification` elsewhere in this large class, and that probably needs a quick look.

I'm deliberately leaving other things alone. The comment "fro 70 sec timeout" has a typo, and the `Graphics` and `Image` objects are disposed manually rather than with `using`. Those are tempting, but they are separate concerns. Changing disposal would change behaviour, which this task rules out. Keeping it to pure renames makes review trivial.

There is no behaviour to test beyond what already exists. The build must succeed, and any existing tests around auto-update notification or text-to-bitmap sizing should still pass unchanged. If I wanted a guard, a test that the completed handler receives the value produced by the worker would catch a mistaken split of the captured flag. Realistically, compilation plus a review of the lambda captures is sufficient.